The generated constructors across the Com.Brinotia.Stuhfl binding classes do not agree on what to call the local that holds the reference returned by StartCreateInstance. Some use `o`, others use `native__p`. Because the code is otherwise identical, the differing names make the classes harder to compare, review and search. The same name should be used everywhere, ideally one unlikely to collide with constructor parameters or user-visible identifiers. The constructors' behaviour must not change.

In each constructor, the default one and the copy constructor that takes `other`, the code first returns early if the handle is already non-zero. It then calls StartCreateInstance with the runtime type and stores the resulting JniObjectReference in a local. It passes that local's Handle to SetHandle with TransferLocalRef, and only then calls FinishCreateInstance so that callbacks during construction find the peer. In this file the local is `o`. Other binding classes name it `native__p`. A short name like `o` could also collide with a parameter name in some other generated constructor. I am settling on `__r`, which matches the double-underscore style already used for `__args` and is unlikely to clash with any generated parameter.

The rename is purely local. The JNI signatures, the order of SetHandle before FinishCreateInstance, the null handling for `other` and the GC.KeepAlive in the finally block all stay exactly as they are, and the comments remain valid. Every other binding file with this pattern needs the same rename, whether it currently uses `o` or `native__p`, so that no stragglers are left behind. I should probably also check other generated constructors that I have not touched yet. A test only needs to confirm that the project still compiles and that creating an instance, with and without a copy source, still gives a live handle.